The palette control throws a null reference exception when its scroll owner is cleared (set to null), and also when an arrow key is pressed while no palette is assigned. Both states occur during normal setup and teardown, so the control should tolerate them quietly instead of crashing.

In the scroll owner setter, I first unsubscribe from the old owner's events and then store the new value. After that I always attach PreviewKeyDown on _scrollOwner. When the value is null, that dereference throws. Detaching a control from its scroll viewer is a legitimate operation, so the setter needs to accept null. The unsubscribe-first ordering already prevents handlers from lingering on an old owner, so the fix is simply to return early when HasScrollOwner is false. That leaves the old owner cleanly detached and attaches nothing. The rest of the subscription code stays as it is.

In OnKeyDown the key tracker still runs, but once a direction is found I go on to compute an index against Palette. If no palette is assigned, that can probably blow up. Requiring Palette != null before doing directional selection avoids that, while the tracker keeps its state. Tests should check that setting the owner to null does not throw and leaves the old owner with no subscriptions, and that an arrow key with a null Palette changes nothing.